On the personal data terms page the Accept button starts in the wrong state. When the terms are long enough to scroll, Accept is enabled before the user reads anything. When they fit without scrolling, Accept stays disabled and the user cannot accept. Accept should require scrolling only when scrolling is possible.

Right now the initial state of the Accept button (_buttons[1]) comes from _scrollBar.alpha != 0. The scroll bar's alpha probably drops to zero when the content fits the view and the bar is hidden. If so, the check is inverted. A visible scroll bar means there is text to read, yet Accept is already enabled. A hidden bar means no scrolling can happen, so the onChange handler that enables Accept at value >= 0.9 never runs, and the button stays disabled for good. Flipping the comparison to alpha == 0 fixes both cases.

I am keeping the alpha check rather than measuring content size against the panel. The rest of the page already relies on the scroll bar, so a one-character fix is enough. I need to check that the alpha has settled by the time this initialisation runs; if the bar updates its visibility later, the initial state could still be wrong. A test should cover two cases: short text, where Accept is enabled at once, and long text, where Accept stays disabled until the scroll value reaches 0.9 and then stays enabled.